The store's item list scrolls sideways and has left and right arrows beside it, but nothing checks when those arrows appear. An arrow should show only while more items lie in its direction: the right arrow at the start of the list, the left one at the end. Otherwise players may be pointed toward items that are not there.

The store list uses a ScrollViewSlider on an object that also has a Slider. It is wired through its scrollRect, leftArrow and rightArrow fields. I still need to read how it decides each arrow's active state and when it makes that decision. It could act on a scroll callback or every frame. I don't want the check to depend on which one, so the test waits a short time after each change before asserting, and that covers both.

I'll build the smallest setup inside the store tests. It needs a ScrollRect with a content and a viewport. The content is 300 wide by 100 high, which is wider than the viewport, so there is something to scroll. The left and right arrows are plain GameObjects, and the bar holds the Slider. At the starting position the left arrow must be inactive and the right arrow active. After setting horizontalNormalizedPosition to 1, it must be the other way round. These two ends are the cases that matter: at each end exactly one direction has nothing more to show. The ScrollRect and Slider types mean the file needs the UnityEngine.UI import. If the assertions fail, the fix belongs in ScrollViewSlider's arrow logic, not in the test.